The exporter's byte-to-text loops cast each byte to byte before formatting, even though the loop variable is already a byte. This redundant cast clutters three loops and can mislead readers into thinking a conversion happens. The output text must stay the same.

In this exporter, each loop over aryReceivedModelInfo, aryReceivedConfiguration and aryDataStream declares its loop variable as byte b. Then it writes ((byte)b).ToString() followed by a comma, either into the string str or into the StringBuilder sb, and adds b to bytesumation. The cast does nothing because b is already a byte. It only adds noise, and it makes a reader wonder whether the arrays hold some other element type. I will replace it with b.ToString() in all three loops.

Byte.ToString() gives the same decimal text with or without the cast, so the ModelInfoBytes string and the data stream text stay identical. The checksum accumulation does not change either. I am keeping the concatenation style and the StringBuilder as they are, because the only goal here is readability and not performance. Any existing test that compares the exported text for a known byte input should still pass without changes.